When the web service answers a POST with an error status it does not otherwise handle, such as a 404 from a wrong address, calls like InsertNoteWIDs should return their usual failure value (-1) instead of throwing. The plugin must not fail with an exception because the server rejected a request.

Today CallServer deserializes the ApiResponse envelope only when the response succeeds. On any other status, `api` keeps whatever it was set to before, probably null. Callers then probably dereference it and throw, so a 404 turns into an exception rather than -1. Adding a null check to every caller would touch many methods. Instead, in the else branch I will build an ApiResponse carrying the HTTP StatusCode. The status checks the callers probably already have should then reject it and return their failure value. While I am here, I will dispose the response and the HttpClient once I am done with them.

The 401 handling must keep working: a POST that gets 401 returns -1 without retry, and a GET logs in and retries. I need to make sure the new envelope does not disturb that path.

The test extends the existing 401 scenario. It reads WebServiceAddress from the registry, appends a path the server does not serve, and asserts that InsertNoteWIDs returns -1 without an exception. It restores the address in a finally block so later tests are not broken.